When a published replies list is imported, each envelope's documents are lost. The envelope row is stored, but the documents it carries never reach the database. Saving an envelope, whether new or already stored, should also save its documents and link them to that envelope. Without this, bidders' submitted files go missing.

Today the envelope repository binds the envelope's own parameters, such as Id. It can also read documents back through ByEnvelopeDocuments, which calls [dbo].[DocumentByEnvelopeDocuments] with @EnvelopeId. Nothing writes the envelope's Documents list when the envelope is saved. Now that a replies list package carries envelopes with their documents, those documents are deserialized and then dropped. The base repository offers InsertChildren and UpdateChildren hooks. I'll override InsertChildren to set each document's EnvelopeDocumentsId to the envelope's Id, which should be known once the insert has run. Then I'll hand the whole list to Document.Repository.Save. UpdateChildren can simply reuse that, because restamping the id is harmless. The receipt repository needs the same treatment for its own documents, saved ahead of the attachments.

A test should import a package with two replies, each holding one envelope of two documents. It should then check that every document is stored with its envelope's id. It should also check that saving an envelope again does not leave its documents detached. An envelope with an empty document list needs a look too, to confirm Save copes with it.